When presence updating stops, the code sends two commands to the Busylight helper, but the variables holding them have generic numbered names. A reader cannot tell which one turns the light off and which one quits the helper. Behaviour must stay exactly as it is.

On stopping, this block logs the external update and starts with two empty strings. If externalUpdate has the BusylightPresence or BusylightTelephony flag, it sets them to "BUSYLIGHT=off;" and "BUSYLIGHT=quit;". It then calls StartExternalProcess with m_busylightCtrlExePath twice, first with the off string and then with the quit string. The names arg1 and arg2 only give the order. I want to rename them offCommand and quitCommand so each call says what it sends. I am not moving the assignments or restructuring the flag check, because the goal is readability, not different behaviour. The values, the condition, the order of the two process starts and the catch block all stay the same.

I am applying the same kind of rename in the debounce method that rebuilds the consolidated device collection. There, the local holding the incremented counter gets a clearer name, and its logic is unchanged. Since only locals change, nothing outside these methods needs updating. A build would confirm that. If a test exists or is written, it should pin that stopping sends the off command before the quit command to the Busylight control executable.